The campaign points widget's update and capital-win methods name their locals with generic type-derived labels such as "sFSObject" and "arg". These names say nothing about what the values are, which makes the code harder to read and review. I want the locals to have names that describe their content, with behaviour left exactly as it is now.

In updateUI and winCapital, CampaignVP fetches campaign data from ClanCampaignManager.instance.getCampaignData and keeps it in a local called sFSObject. winCapital also stores the force_point value as a string in "arg". Neither name says what the value is. I'll rename the data local to "campaign" and the string to "forcePoint". This is a pure rename. The null checks stay as they are: when the data is null, updateUI leaves the widget's visibility and text untouched, and winCapital leaves the text untouched too. The same generic names show up in other message and UI classes, such as CampaignInfo, PromotionMessages and AdmobMessages, so I'll give their locals role-based names in the same pass ("campaign", "campaignName", "reward", "message", "code").

I'm not pulling the repeated getCampaignData lookup into a shared helper. The two methods build different text, and combining them would be more than a rename. Nothing observable should change. A test should check that updateUI shows the current points over force_point, that winCapital shows force_point over itself, and that a null campaign leaves the text unchanged.